Fading a button in with startAlphaTo1 destroys the button by default once it is fully visible. A fade-in should leave the button alive unless a caller asks otherwise, so the default behaviour needs to stop removing buttons that were just shown.

Right now startAlphaTo1 and the coroutine setAlpha1 both take isDestory with a default of true. As I read it, a caller who just wants a button to fade to full opacity gets it destroyed after the fade, probably once i reaches 1. For a fade-out, destroying at the end makes sense. For a fade-in it is almost never what is wanted, and it is easy to hit by relying on the default.

The smallest fix is to flip the default to false on both methods and keep the parameter, so any caller that really wants destroy-after-fade can still pass true. I need to check existing call sites that call startAlphaTo1 with no arguments and relied on the old destroy behaviour. Those must now pass true explicitly. A test should fade a button in with defaults and assert that its gameObject still exists at full alpha.